Every time the battle page is opened, it attaches its Photon cloud-change handler again. After several opens, one cloud change runs the handler multiple times. The handler should run only once per cloud change, no matter how often the page has been opened.

Open subscribes both PhotonCloudChangeEvent and OnGameChange on PhotonNetworkManager each time it runs. The doc comment says close removes the game event but not the cloud event, so the cloud handler is meant to stay attached until the page is destroyed. Nothing stops Open from adding it again, though. Each reopen stacks one more copy of the delegate, and every cloud change then fires PhotonCloudChangeEvent once per past open. The simplest fix is to remove the handler just before adding it in Open. Removing a delegate that is not subscribed does nothing in C#, so the first open is fine. Later opens end with exactly one subscription. I also update the doc comment to say the cloud event is subscribed once. I keep the subscription alive across close, as the existing comment describes, rather than moving the removal into Close.

This only fixes the cloud event. OnGameChange is still added with no guard, and its balance relies on Close removing it, which I should check. A test should open the page several times, closing in between or not, then raise cloudChangeEvent. It should assert that PhotonCloudChangeEvent runs exactly once.